Writing or reading a log file without a subfolder name fails in the log helpers. For example, recording JSON to "plain.json" with no folder and then reading it back does not work. Callers should be able to leave the folder out and use the base log location, and they currently cannot.

Each helper in SelveTra.Log starts by checking Directory.Exists(firstFolderName). In the write paths it then calls Directory.CreateDirectory when the folder is missing. With a null or empty name that call throws, the catch swallows the exception, and the write never happens. The read path is similar: when the folder does not exist it returns "", so an empty name leads to a read of nothing instead of a read of the file at the base location. The fix is to guard each of the four checks with !firstFolderName.IsNullOrEmpty(). Then an empty folder skips directory handling and falls through to the normal path logic. I am not changing defaults or signatures. I still need to confirm that the later Path.Combine handles an empty segment cleanly, and that the IsNullOrEmpty extension is in scope here.

A test should write JSON to "plain.json" with no folder and read it back with no folder, expecting the same content. It should also keep the existing check that a nonexistent folder like "NoSuchFolder" still reads as "".